The undo/redo command code is hard to read because loop and local variables carry meaningless numbered names such as hierarchyNodeBase1, hierarchyNodeBase2 and key2. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to maintain and review.

RefreshSelectedNodes builds a StringCollection from two loops. The first adds the IDs of m_SelectedAnchorNodes, the second adds the IDs of m_SelectedNodes, and the collection is then passed to m_KnowledgeObjectContext.RefreshSelectedNodes. The loop variables are named hierarchyNodeBase1 and hierarchyNodeBase2, which say nothing about the role of each node. I'll rename them anchorNode and selectedNode to match the collections they iterate. The related restore code in the other undo/redo command gets the same treatment: key2 becomes partNode. I'm only doing local renames. Extracting a helper or merging the two loops could disturb the ordering, and the order matters here.

Anchors must still come before the other selected nodes, because the collection is named selectedNodesOrdered. The loop bodies and their order stay exactly as they are. Since nothing observable changes, an undo/redo test would be enough to confirm it. Such a test should check that the refreshed selection lists the anchor IDs first, followed by the non-anchor IDs in their original order.